The formula evaluator's function implementations pull each argument off the parsed token list through a helper whose name has nothing to do with what it does. It reads as geometry code, so anyone adding or fixing a worksheet function has to dig into the token list to learn that this call evaluates the next argument. The call should carry a name that says this plainly, at every place that uses it across the engine. Function results, argument order and error propagation must stay exactly as they are.

Every Evaluate override here follows the same pattern. It calls args.OffsetPolygons(context, state, manifest) once per parameter and gets back an object. If that object is a TFlxFormulaErrorValue it returns it at once. Otherwise it converts the value with a helper such as Whitespace, UpdateSeats or SetElement and range-checks it, for example returning ErrNum when beta or alpha is <= 0. Judging by the order of the reads, the call evaluates the next pending argument from the list. The flag comes first, then beta, then alpha, then x, so the list is probably consumed from the last parameter backwards. A comment in one of the related distribution functions says the same about its reads. Nothing in the name OffsetPolygons suggests any of this, and that is the whole problem.

I will rename the method on TParsedTokenList to EvaluateNext and update every caller. The name describes the contract: evaluate and return the next argument. Each call keeps the same three parameters in the same order, so only the identifier changes. The value still comes back as object, and the error check that follows each call stays as it is. I considered adding EvaluateNext as a wrapper and keeping OffsetPolygons alongside it. That would leave two names for one operation, and the misleading one would keep appearing in new code. The method is internal and all its users live in this assembly, so a straight rename is cheaper and cleaner.

Callers reach well beyond this file. They include the other distribution functions, which take a cumulative flag, scale and shape values, a probability, and trial and success counts. There is also a code path that inspects the returned object for CachedRequest or Array to compute a type code. Another path saves the RPN position with AssignTest before evaluating. Those two are less obvious than the arithmetic functions, and I need to make sure they are renamed too. If any call site is missed the build fails, so the compiler will catch omissions inside this assembly. I still need to check for non-compiled references such as comments, documentation, or any reflection by name, although I expect none for an internal member.

Other helper names look just as unclear, such as Whitespace for numeric conversion and UpdateSeats or RoundTrip for boolean conversion. Renaming them is tempting, but it widens the change and mixes concerns. I will keep this change to the argument-evaluation call and handle those separately if at all.

On behaviour, nothing should change. The edge cases are all in the surrounding logic, and that logic is untouched. Errors returned by an argument are still propagated before conversion. SetElement still bounds degrees between 1 and 10000000000L and passes back the error it reports. Ranges that depend on the distribution, such as trials < 0 or x allowed to be zero in the exponential-style case, still apply. The order of evaluation per function also stays the same. That matters because calling the method a different number of times, or in a different order, would shift every argument.

Tests should pin down that these functions give identical results and errors after the rename. For each touched function that means a normal case, a non-numeric argument giving #VALUE!, an out-of-range argument giving #NUM!, and an error cell passed straight through. The type-inspecting path should also be checked so it still reports the same codes for array and cached-reference inputs.